The residential AC cooling energy balances report the wrong serviced area. A zone that an air handling unit only heats, and does not cool, is still counted toward the cooling balance's TotalServicedArea. The AC cooling balances for residential zones should count only the zones that the AC system actually cools, so the reported cooled area and any ratios built on it stay correct.

In both residential AC cooling mappings here, the code sums Geometry.fA_NGF over calculatedBuilding.Zones into a_conho and assigns it to hvac_aebl.TotalServicedArea. The loop filters on zones that are not flagged bIsNonResidentialZone and have IsHeatedByACSystem set. That is the wrong flag for a cooling balance. A house heated by an air handling unit whose coil the boiler feeds, with no AC cooling, ends up with a nonzero cooled serviced area. The zone comment "Zone must be conditioned" hid the slip. I switch both filters to IsCooledByACSystem. TotalConditionedArea keeps coming from AreaVolume_OnlyThermallyConditioned and does not change.

The same copy of the filter lives in the other mapping classes: GarvoZa, AlveRel's air and water-for-AC balances, and DalveDex's two negated "nicht geheizt" checks. These need the same fix and comment updates so the mappings agree. A test should build a small house with an air handling unit that heats only, set a residential profile, and assert IsHeatedByACSystem is true and IsCooledByACSystem is false. It should then assert that both the air and water AC residential cooling balances report a TotalServicedArea of zero through both the AlveRel and PelviTix mappings.